The bill business code wraps values that are already strings in explicit (string) casts: the current operator id is assigned to branch_no on a new sheet, and d_branch_no is passed to the @d_branch_no SQL parameter. These casts add noise and hide the real types. Remove the needless conversions while keeping the behaviour exactly as it is.

When no sheetNo is given, the code builds a new SheetMasterModel and sets branch_no from EVMETORContext.Current.CurrentUser.OperId with a (string) cast. In the save path it also casts model.d_branch_no to string when it builds the @d_branch_no SqlParameter. Both source values are probably already typed as string, so the casts do nothing and only make a reader wonder whether a conversion happens. I still need to confirm that OperId and d_branch_no really are string. If either turns out to be object or dynamic, dropping the cast would change compilation or overload resolution.

A plain SqlParameter(name, value) binds the value as object, so the cast does not affect which constructor is used. SqlDbType VarChar and Size BranchLength are set explicitly either way. There is one difference from the neighbouring @other2 parameter: if d_branch_no is null, the parameter value stays null rather than DBNull.Value. That is the same as today, so I leave it alone here. A quick check that a new sheet still gets the operator's branch_no and branch_name, and that saving still writes d_branch_no, is enough.